The jar opener and the smoothie maker mini-games give the player no way to start over partway through. In the jar opener, a player who fumbles a number has to play out the whole sequence. In the smoothie maker, a player who pours a bad layer is stuck with the jar as it is. Both games should get a reset button in their prefabs. In the jar opener it should go back to the first number, and in the smoothie maker it should empty the jar. That way a mistake can be undone without leaving the game.

Right now the "Jar Opener Game" prefab builder sets up the show clip, the number lights, the sound window cover and the cheat button. It also wires the lid's EventTrigger with two entries: PointerDown goes to OnJarPressed and PointerUp goes to OnJarReleased. The "Smoothie Maker Game" builder sets up the show clip and three ingredient buttons under game.buttonsParent, and each of those pours while held. Neither prefab has a control that puts the game back to its starting state. The games already expose a ResetButtonPressed handler. Nothing in the prefab reaches it, so the only missing piece is the button.

For the jar opener, I create a "Jar Reset" child under the game object and hook it to game.ResetButtonPressed with TownScene.Wire. That is probably the same helper the town scene uses to attach a button and its click listener, and reusing it keeps the wiring consistent. A plain click is right here, not a press-and-release trigger like the lid's, because resetting is a single action.

The smoothie maker needs more care. Its reset button belongs among the ingredient buttons under buttonsParent. The game shuffles the ingredients into the places that come after the reset button, so the order of the children matters. I create "Smoothie Reset" before the Enumerable.Range loop that builds "Ingredient 1" to "Ingredient 3". Creating it after the loop would probably put it in a slot the shuffle treats as an ingredient position, or push an ingredient out of place. I leave ingedientButtons as exactly the three ingredient buttons so the pour wiring loop never touches the reset button. I also update the comments above both registrations to list the new buttons, since those comments describe the prefab layout.

A test should check the following. The jar opener prefab has a "Jar Reset" child whose click calls ResetButtonPressed. The smoothie prefab's first child under buttonsParent is "Smoothie Reset" and its click calls the game's ResetButtonPressed. ingedientButtons still holds three entries named "Ingredient 1" through "Ingredient 3". After a shuffle, no ingredient ends up in the reset button's slot.